The middle-tier test classes each carry their own copy of the helper that posts an XML request through the dispatcher. The copies differ only in the client address: one uses "10.0.0.7" and the other "127.0.0.1". There should be one shared helper that both test classes use, with a single loopback-style client address, so the two suites stay consistent.

Right now MiddleTierTests has a private static Post that loads the request, calls RequestDispatcher.HandleRequest with SampleApp.Id, the user and a hard-coded "10.0.0.7", and returns the response's document element. MiddleTierScriptingTests has a near-identical private copy that passes "127.0.0.1". Two copies will drift further apart. I'll make the MiddleTierTests version internal so the scripting tests can call MiddleTierTests.Post, and delete the scripting class's copy. A separate helper class would also work, but the existing method already does exactly what is needed.

For the address I'm choosing "127.0.0.2". It is a loopback address like the scripting copy's, and it still differs from the common default "127.0.0.1", so an assertion can't pass because of some fallback value. The audit-log test in MiddleTierTests compares the stored address column against the literal, so that expected value has to become "127.0.0.2" too. The scripting tests probably don't assert on the address, but I still need to check that.